The firmware update test checks backup progress only by watching for a single report at exactly 50 percent. That check is brittle and says little about whether backup progress is reported throughout the backup. The test should instead confirm that every expected backup progress report arrives.

Right now the test's FirmwareBackupProgress handler adds "backup 50" to the shared progress list only when Percent_Complete equals 50. The final assertion therefore passes whenever exactly one report lands on 50, no matter how many other reports there are. If the backup's reporting step changes, the test can break even though the backup itself works. It also misses the case where reports are dropped or repeated.

My plan is to take backup events out of the ordered list. The handler will only increment a local counter, and I will assert separately that it reaches 256. Backup reports are probably frequent, so adding each one to the list would swamp the download and verify entries, which stay exactly as they are. Keeping the list as it is means the ordering assertion still pins the download and verify sequence. The count assertion pins how often backup progress fires. Nothing outside this test has to change.